The strong-room "manage file" window declares its controls twice: by hand in its code-behind, and again through the names given in its markup. This trips up the build, or at best leaves two competing declarations of the same control, and the same fault appears in several other windows. I want each control on this window to be declared once, from the markup, while the code-behind keeps using the same names and its event handlers keep firing on the same controls as before.

The Controls region of the MaintainStrongRoomManageFileWindow partial class declares 25 Friend WithEvents fields by hand, among them tgFileStatus, lkItemType, txtItemCode, lkLocation, lkFeeEarner, dxgDiary, the tab items, the cut, copy, paste and history menu items with their images, and btnInsertFileItem. In a WPF VB project, each element given an x:Name in the markup probably already produces a Friend WithEvents field of the same name in the generated half of the partial class. Declaring it a second time in the code-behind gives a duplicate member, so I am deleting the hand-written copies and leaving the region empty.

I could instead strip the x:Name attributes from the markup, or rename one of each pair. Both are worse. The rest of the class refers to these names, and any Handles clauses need a WithEvents field, which the generated one already gives me. Keeping the markup as the only source also means InitializeComponent actually assigns the fields the code uses.

The risk lies in any name that exists only in the code-behind. If one of these 25 no longer has a matching x:Name in the markup, deleting it turns a working reference into a compile error, so I still need to check each name against the XAML. Several other windows have the same duplication and are being cleaned up at the same time, including DiaryAttachmentWindow, MatterDetailsWindow and CaseAssociateWindow. A test should confirm the project builds and that, once the window is constructed, these controls are non-null and their Handles-wired events, such as the menu item clicks, still fire.